In the loop that fills in a user's workflow rights, the loop variable has the vague name `item2`. Right next to it is the outer `item`, which makes the block hard to read. The `ViewForm` flag is also set through a redundant `? true : false` ternary. Tidy this block so its purpose is obvious, with no change in behaviour.

The loop goes over `model.WorkFlowRightSetting`. For each entry it compares `IsStyle` to `isCateGory` and `WorkFlowID` to the converted `item["TopFlowID"]`. On a match it reads `ViewRange`, checks whether `OperLimit` has the Add bit set, reads `ViewForm`, and switches on `ViewRange` to mark the matching radio as checked. The loop variable is called `item2` while the outer row is `item`, so it is easy to confuse the two when reading the match condition. I'll rename it `wfRight`, since each entry is one workflow-right setting, and update every use inside the body, including the switch.

`ViewForm == true ? true : false` already gives a bool, so I'll reduce it to `ViewForm == true`. This keeps the same result when `ViewForm` is null (false). I'm not using `.Value` or a plain cast, because either would behave differently on null. All the other logic stays as it is. The rename is local to the loop, so nothing else in the file depends on it. A quick check that the rendered checkboxes and radios are unchanged for a user with existing rights, including one whose `ViewForm` is unset, would confirm it.